When a monster is killed in a level, its drop is never rolled. Monsters carry a drop item, but killing one yields nothing. No gift is added to the level's gifts that go into the bag at victory, and nothing appears on screen where the monster fell. Players get no reward for kills, and the gift-flying-to-the-team feedback never plays. A monster that dies should roll its drop. Any gift should be recorded for the victory and shown at the monster's spot, ready to fly to the team when the wave is cleared. Monsters removed for other reasons, such as the level ending, should drop nothing.

Today `MonsterObject.Release` only tears things down. It removes the touch target, the hp window when in a level, the shadow state and the monster's components in `DWMonsterManager`. Nothing looks at the `MonsterDropItme` component before it is destroyed. Release is the one place every departing monster passes through, but that includes monsters cleared at level end. So I need a guard: only a `Monster` whose `state` is `Monster.State.Die`, in a level, with a drop item whose id is not negative, should roll.

I'll put the roll at the very top of Release. There the entity components are still alive, and `m_Sprite` and `m_EID` are valid. Hooking it into the battle's death handling instead would mean duplicating position and component lookups in the battle code. `DropSys.Instance.RollByID` can return nothing, or a gift with no `GiftInfo`. Both mean no drop. A real gift goes into `UserData.Instance.data.giftdatalist`, which the victory probably moves into the bag. For the visuals, I convert the sprite's stage position into the scene's `dropLayer` space. The path is a `BezierPath` from there, through a point 150 above it, to the first character in `DWCharacterManager`. If there is no character, the path ends where it starts. I hand it to the scene as a `LevelScene.VisualGift` through `AddVisualGift`. That means LevelScene must expose `dropLayer`, `VisualGift` and `AddVisualGift`, and fly the gifts when the wave clears. That part still needs checking. The current scene must also be a LevelScene, or I bail out.

A test should kill a monster with a known drop id and check that the gift list grows and a visual gift is queued. It should also check that leaving the level with live monsters adds nothing.